The radar script and several gameplay scripts carry leftover casts that no longer serve a purpose. They cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast, and the radar also casts GetComponent<CanvasGroup>() to CanvasGroup. In the radar, blips are also held in single-letter variables named "t", which makes the removal and per-frame positioning logic harder to read. I'd like these spots tidied so the code reads cleanly and says what it means. Behaviour must not change at all: blip fading, removal, the "empty" message, and spawning of rings, pins, crates and vehicles should all work exactly as they do now.

In the radar, the removal handler searches blips for one whose MarkID matches the event and keeps it in a local named t. It fades that blip's CanvasGroup to zero over one second, then destroys it, removes it from the list, and sends "empty" if the list is now empty. The per-frame update loops over blips with another variable named t and sets each blip's scale, position and counter-rotation. The add handler instantiates BlipPrefab with "as GameObject". The local t tells a reader nothing, and in the update loop it sits next to player, p and p2, so it is easy to misread.

The casts are redundant. GetComponent<CanvasGroup>() already returns a CanvasGroup, so wrapping it in a cast does nothing. The Instantiate calls pass the prefab straight in, and the generic overload returns the same type it is given. If BlipPrefab and the other prefab fields are declared as GameObject, which the direct assignments suggest and I still need to confirm, the result is already a GameObject. The casts then only hide the real type, and the "as" casts would fail quietly with null if the field type ever changed. I'll drop them rather than switch to a different cast form, and rename t to blip in both places. The name blip is free in the removal method and in the update loop, because the add handler's own local blip lives in a separate method.

The same Instantiate cast pattern appears in RingMission, PinManager, DropMission and VehicleSelectionManager, so I'll clean those up together. For each one I need to check the field's declared type, for example PrefabManager.Instance.RingPrefab, DropCrate and VehiclesPrefabs. If any is typed as Object and not GameObject, removing the cast would break compilation.

Nothing here changes runtime behaviour, so a successful compile is the main check. A quick play-through should still show that a removed landmark's blip fades and is destroyed, that "empty" fires when the last blip goes, and that blips scale, clamp and counter-rotate as before.